The UI test suite under Mono/Xvfb is flaky. Sometimes tests crash or hang in libgdiplus. Sometimes messages from the settings window's background connection check land in the middle of a test. Tests that wait a fixed time for a device's feedback message box miss it on a slow machine. Tests that open a file dialog can also break when the listed folder contains pictures. I want these tests to pass reliably on every run, so that a failure points to a real regression and not to timing or to thread-unsafe drawing. Test outcomes must stay the same.

Right now `OpenSettings` creates a `DevSetFrm` from the scanned row, shows it, and returns at once. When the window opens, it starts a connection check on a background thread. That check ends by reading ResidentFlash/NatServer.txt over FTP and selecting either `rbtnWan` or `rbtnLan`. The net tests in the other class already wait for this in their own `Open`. Every other caller gets the window back while the check is still running. That check and the window's buttons share CommonFun's static wait, and on failure the check shows a message box on its own thread. So a test that touches the window too early can either be disturbed by the check or have its own message box answered out of order. I'll move the wait into `OpenSettings` as a public `NetChecked(Form)` helper. Then every test that opens the settings window waits the same way, and the net tests' `Open` no longer needs its own assert. It follows that every class opening settings needs an FTP server holding NatServer.txt. So `FtpPeer` becomes a collection fixture named "设备" with a `Reset`. `MainFrmTests` joins that collection as well, and this also stops those classes from running in parallel.

The second problem is how the main-window tests wait for device feedback. Today they click `btnEnfSet` and then pump for a fixed 1000 or 1500 ms inside `Run`, hoping the device's reply box arrives within that time. I'd rather wait for the event itself. `Run` gets an `answered` count: after `act`, it keeps pumping until that many windows have been recorded. The default of 0 keeps every existing call unchanged, because `Pump` returns as soon as its condition holds. Callers then pass `answered: 2`, one for the prompt after sending and one for the feedback. For the same reason, the scan test that pumps a fixed 800 ms should instead wait until the row count is above zero. Packets are handled in arrival order, so when the known row appears, the bad packet sent before it has already been processed.

`Pump`'s default timeout also grows from 5000 to 20000 ms. Now that waits end on a condition, a longer ceiling only costs time when something is already failing, and it absorbs slow CI. The TCP peer's join timeout gets the same bump.

The libgdiplus crashes come from finalizers. Mono frees fonts, graphics and regions on the finalizer thread, and libgdiplus cannot be used from two threads at once. I can't stop finalization, but I can decide when it happens. run.sh sets a large nursery so that no collection runs during a test. Then a `Collect` helper runs `GC.Collect` and `WaitForPendingFinalizers`, called from each test class's `Dispose`, while the UI thread is idle and not drawing. Disabling finalizers or taking locks around drawing would reach into code I don't own.

File dialogs in Mono build thumbnails on another thread whenever the listed folder holds images, and that is drawing too. So I'll add a static `Files` folder under `Application.StartupPath` that holds no pictures. run.sh clears the output folder each time. The tests that feed a file to a dialog should put their files there. Those callers still need a look to confirm they point at this folder.

What the tests should pin down: the exact message sequence (Prompt(12), then Prompt(1)), with the count waited for rather than guessed; that the settings window only returns once one of the two radio buttons is checked; and that disposal always collects. It is worth checking that a test expecting zero extra boxes still passes with `answered` at its default.